The code that copies user-defined free fields onto the instrument record stores each raw value in a local simply called "obj". It appears thirty times, across the device, function and position field groups, and the name says nothing about what it holds. That makes this long, repetitive stretch harder to read and review. I'd like the temporary given a name that says it holds a field's value, used the same way in every block. How fields are read, which ones are copied, and what null values turn into must not change in any way.

Right now, for each of the DEVICE, FUNC and POSITION groups, the code checks `instrumentServices.IsFreeFieldVisible` for UFTEXT1 to UFTEXT5 and UFBOOLEAN1 to UFBOOLEAN5. For each visible field it calls `GetByNumber` with 1 through 10 on `UserDefinedDeviceFields`, `UserDefinedFunctionFields` or `UserDefinedPositionFields`. It takes `.Value` when the entry isn't null, stores that in a local `object obj`, and assigns it to the matching property on `tempInstrF`. A null text value becomes null and a null boolean becomes false. Otherwise the value is cast with `(string)` or `(bool)`.

Nothing here is broken in behaviour. The problem is readability. `obj` is about the least informative name a local can have, and it is copied into thirty nearly identical blocks. A reader scanning them has to re-derive each time that the variable is the raw value of one user-defined field. I'm going to rename it to `fieldValue` in every block. That name says what it holds, it fits all three groups, and it reads naturally next to `.Value`.

The code invites a bigger cleanup. It calls `GetByNumber` twice per field, and the thirty blocks differ only in the collection, the field number, the visibility key, the target property and the cast with its null default. A small helper for each of string and bool would collapse most of this. I'm not doing that now. A helper changes the call pattern, and the difference between the null-to-null and null-to-false defaults is easy to get wrong when folding blocks together. A rename alone can be reviewed by eye and cannot change what gets read or assigned. The double `GetByNumber` calls, the visibility keys, the null defaults and the direct casts all stay exactly as they are. The existing comment above this section already says a wrong-typed value makes the cast throw `InvalidCastException`, and this rename leaves that untouched.

The main compile-time risk is scoping. Each `fieldValue` is declared inside its own `if` block, so the thirty declarations don't clash with each other, just as the `obj` ones didn't. C#, however, rejects a local that reuses a name declared in an enclosing scope. So I still need to check that the surrounding method has no `fieldValue` local or parameter at an outer level, including any declared later in the same method. I also need to catch every occurrence: each block uses the name three times, once in the declaration, once in the null test and once in the cast. Missing one would either fail to compile or silently bind to something else if an outer name existed.

No other files need to change. The variable is purely local, and no signatures, properties or field numbers move. The comment above the section refers to the cast behaviour, not to the variable name, so it stays accurate as written.

A test can't see a local's name, so its job is to show that behaviour is identical. It should build an instrument whose device, function and position field collections hold string values at numbers 1 to 5 and booleans at 6 to 10. With all fields visible, it should assert that each `DeviceUFText`, `DeviceUFCheck`, `InstrumentUF…` and `PositionUF…` property gets the value from the right number. It should also cover a missing entry and a null value, expecting null for text and false for checks. Finally, it should confirm that a field reported as not visible leaves its property unassigned.